Saving a SOLAS order with status "verschickt" should write a SOLAS message whose status and processing code are stored as their full member names ("verschickt", "nichts"). Today the mapped columns are only 4 and 3 characters long, so these names don't fit and the message isn't stored correctly. The fix matters because anything reading the message table expects the real names.

The SOLAS message business object maps `StatusHibernate` to the Status column with Length = 4. It maps `VerarbeitungscodeHibernate` to Verarbeitungscode with Length = 3. Both getters write the enum's `ToString()`, so the full member name goes into the column. A status like "verschickt" needs more than 4 characters, and the comment's claim that the processing code fits in 3 characters is wrong for "nichts". I'm widening Status to 35 and Verarbeitungscode to 6 rather than shortening the stored values, because readers elsewhere probably compare against member names. I'll also correct the comment to say the code takes up to 6 characters. The database schema or migration for SOLAS_Nachricht probably has to match these lengths, and that still needs a look.

The test saves a SOLASAuftragkopf with Statuscode set to `SOLASEnums.Status.verschickt`, using the test mandant and standort. It then queries SOLAS_Nachricht by IdAuftragkopf. It should pin down that exactly one row exists, and that its Status is exactly "verschickt" and its Verarbeitungscode exactly "nichts". That way any truncation of either value fails the test.